The interop wrapper classes, such as SnowMap, read and write native fields and unbox native return values. Every one of these pointer reads routes the address through an extra intermediate `void*` cast before the typed pointer cast. The cast does nothing, but it clutters hundreds of accessors and makes the real pattern harder to scan and review. I want these dereferences written as a single direct typed-pointer cast from the address, with the same style everywhere. Field offsets, null handling, write barriers and unboxing must behave exactly as they do now.

Today each value-field accessor in SnowMap gets the object's native address, adds the offset that `il2cpp_field_get_offset` returns for the field info pointer, and reads or writes through the result. Fields such as `__1__state`, `_timer_5__2`, `bigSnow` and `timer` are handled this way. Each access is written as `*(int*)(void*)intPtr`, `*(float*)(void*)intPtr` or `*(bool*)(void*)intPtr`. Reference fields such as `__2__current`, `__4__this`, `particle` and `board` read the stored pointer with `*(IntPtr*)(void*)intPtr`, then map zero to null. The bool-returning invokers call `il2cpp_runtime_invoke`, check the exception and return `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`.

The `(void*)` hop in the middle adds nothing. It comes from an older rule where `IntPtr` only converted explicitly to `void*`, so a second pointer conversion was needed to reach a typed pointer. Now that `IntPtr` and `nint` are the same type, an explicit cast from the address straight to `int*`, `float*`, `bool*` or `IntPtr*` is allowed. Before I touch anything I need to confirm the project's language version and target framework actually allow that direct conversion. If they don't, the build will say so at once, and I would rather learn that from one file than from every file.

I could leave the code alone and just stop copying the pattern into new code, but then the style stays mixed across the wrappers. So I am dropping the intermediate cast wherever it appears, and I am changing only that. In SnowMap the address arithmetic `(IntPtr)(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (int)offset` has no `void*` in it, so I leave it as it is. In files like PlayerName, where the `byte*` arithmetic itself goes through `(void*)`, that inner cast goes as well. The null checks, the `Il2CppObjectPool.Get` wrapping, the write-barrier setters and the order of the exception check and unbox all stay exactly as they are. This keeps the edit purely mechanical.

There are a few cases I want to check carefully. The unbox sites dereference the pointer that `il2cpp_object_unbox` returns, and they still depend on `RaiseExceptionIfNecessary` running first. Removing a cast does not change that ordering, and I have to make sure I don't reorder anything by accident. The `bool` reads stay one byte wide, because the pointee type is unchanged. Enum fields like `AbyssBuff` in AbyssBuffIcon use the same form and should convert the same way. That includes the setter, where the whole address expression sits in parentheses before the cast. Since the field offset is looked up on every access, nothing here depends on layout assumptions that could shift.

The same rewrite has to reach every wrapper with this pattern, not just SnowMap. That includes CreateZombie, LaserUmbrella, PlayerName and AbyssBuffIcon, and probably many other classes. A search for `(void*)` used as a cast prefix before a dereference or before `byte*` arithmetic should find them. I also need to look at any other generator templates or shared helpers that still produce the old form. If they keep producing it, the inconsistency will just come back.

Since the behaviour should be identical, the main check is that the whole project compiles cleanly under its configured language version. After that, a small runtime check on a live object would pin down the semantics. Setting and reading back `SnowMap.timer` and `bigSnow` should round-trip the values, and a reference field that holds zero should still return null. One of the bool invokers, such as `_Freeze_b__12_0`, should still return the unboxed result correctly.